In the protocol catalog, the buttons that move a status up, move it down, and renumber the sequence numbers still change data when the program is in read-only mode or the user has no write permission. These actions should do nothing for such users, so that access rights are respected.

Today the click handlers mxbtnPremjestiGore_Click, mxbtnPremjestiDolje_Click and mxbtnPrenumeriranje_Click go straight to PremjestanjeStatusa or PrenumeriranjeRednihBrojeva with no permission check. Renumbering also reports success through a message box. The form already has a userRights object exposing isProgramInReadOnlyMode and isWriteAllowed, so the needed information is already there. I will return early from each handler when the program is read-only or writing is not allowed. The check runs before any await, so nothing is moved, nothing is renumbered and the "renumbering completed" message never appears.

Disabling or hiding the buttons could also work, but I'm not sure how enabled state is managed elsewhere on this form. A guard in the handler blocks the action however the click arrives. Other write actions on the form probably need the same check, and that still needs a look. A test should confirm that with either flag set, the order and numbers stay unchanged and no message is shown.